The PDA handheld used in the warehouse needs server support for two floor workflows that the API business layer does not yet cover. For channel sorting, scanning a delivery code should tell the operator whether the parcel is accepted, show a message, give the sorting slot so the device can announce it, and show a suitable icon. For picking, operators need the list of open pick batches. They need to scan a parcel against a batch, optionally limited to one pallet, and see that pallet's parcel list and pick reason. They then need to mark a pallet done, and the batch should close once every pallet is done.

The class already has PDASelectGood, which takes a Params with StrIn and UserID and returns a comma-separated string. It starts with "Y" or "N", followed by a message, and on success a slot number. The handheld cannot use that raw string. It expects the structured Beyond.Param.API.SortingParam with MessageType, MessageContent, SoundId and IconType. So the sorting entry point should be a thin adapter over PDASelectGood, not a second copy of its logic. An empty or whitespace code gets answered before any lookup with MessageType 2, the text "单号不能为空" and IconType 4. Otherwise I split on commas and take parts[1] as the message when it exists, falling back to parts[0]. The slot goes into SoundId only when the result is "Y" and a third part exists. A message that itself contains a comma would be cut short. That risk is probably acceptable given how PDASelectGood builds its output, but it is worth checking.

The picking side uses three entities: Tst_PickPackMst for the batch, Tst_PickPackDtl for a pallet within a batch, keyed by LogisticsTransferDtlCode, and Tst_PickPackDetail for the individual parcels. The batch list is the masters with StatusFlag 0, newest first by PickPackMstID, wrapped in SortingParamrResult. I need System.Linq for the ordering and filtering.

For the scan, I load the open Dtl rows for the batch and narrow them by pallet code when one is given. I then look for a non-cancelled detail under those Dtl ids whose DomesticDeliveryCode or TransportOrderCode matches the scan, since operators scan either. If the id list is empty I skip the query, so I never build a Contains over nothing. When no detail matches, the response is MessageType 3 with "该包裹不在此批次中" and a ResultScanningCode carrying the batch, the default colour ColorDeft, and IsComplete false. The device still gets a content object of the same shape. When a detail matches, I set IsFinish, PickTime and PickUserID, but only if it is not already finished, so a rescan keeps the first pick time. I then rebuild the pallet's parcel list from non-cancelled details. The just-scanned parcel is forced to finished in that list, even though the list is read after the Edit. The reason comes from PickReasonID, defaulting to 0, and the Remake field. IsComplete is true when every listed parcel is finished.

Completing a pallet sets StatusFlag 1, UpdateUser and UpdateTime on the open Dtl rows that match both the pallet code and the batch. I use the count returned by Edit as the check. Zero means the pallet is not in this batch or is already done, and I answer MessageType 3 with "该卡板不在此批次中或已完成". After that, if no open Dtl rows remain in the batch, the master moves to StatusFlag 1, which also removes it from the batch list. I do not require every parcel on the pallet to be picked before completing it, because the operator decides that on the device.

Edge cases: whitespace-only codes, scans without a pallet filter, scans on a pallet that is already completed (its Dtl is no longer StatusFlag 0, so it reports not in batch), cancelled parcels being invisible, and repeated completion returning the error. The controller layer that exposes these methods still needs a look. It probably has to route the PDA endpoints to them and pass the user id from the session.

Tests should pin down the following. The Y/N mapping to MessageType, IconType and SoundId, including a short "N" string. The no-match response shape for a scan. A rescan not overwriting PickTime. IsComplete turning true on the last parcel. The batch closing only when its final pallet completes.